When a device input state turns off, the adapter still records it as the current state, even though no event is raised. A later transition then gets compared against a stale, disabled state. _currentState should only ever hold the state that most recently became enabled, so the current-state tracking stays accurate.

For DeviceInputState items, the handler assigns `this._currentState = item` whenever the item differs from the current state. It then raises OnEventInterfaceItemStateChanged only when that item's Status equals EnabledState. So a state switching off still replaces _currentState. That is the bug: the tracked current state ends up being a disabled one. Suppose a state turns off and then the same state turns back on. The equality check then sees the re-enable as different from the disabled current state, so the event fires again.

The simplest fix is to add the enabled check to the outer condition, so only an enabled, different state updates _currentState. I'll also update the comments. The inner EnabledState check becomes redundant, but it's harmless, so I'll leave it. Tests should cover three cases: a disable leaves _currentState unchanged; a different state becoming enabled raises the event; and repeating the same enabled state stays silent.